The reporting and data-access code no longer compiles against the current domain model. Its queries refer to enum types and members under names the model does not use, such as a bank-import match status, a dunning status and a generic "Other" position type. The year-end credit total, the open-receivables-at-date list and the financial-year position loader should build again. They should filter on the same stored status values as before, and unknown position types should still get a sensible fallback. Until then nothing that depends on these reports can be built or shipped.

Three places here bind enum values as SQL parameters or map raw columns to enums. The unallocated-credit query excludes entries by status through BankImportMatchStatus.NotRelevant, Duplicate and Error. The receivables-at-date query binds DunningStatus.Completed. The position loader falls back to FinancialYearPositionType.Other when the stored integer is not a defined member. The model names are now BankImportEntryStatus, DunningDocumentStatus and a position enum that probably has no bare Other, which breaks the build. Neighbouring code has the same kind of rename, for example DunningDocumentStatus.Failed becoming Error and the InvoiceStatus reminder members, so this is one consistent alignment and not a redesign.

I point each reference at the real type and member and keep the SQL unchanged, since the filters should keep meaning the same thing. For the position fallback I pick OtherAsset, which is probably the closest catch-all. It does mean an unrecognised liability-side row would be shown as an asset, which I should check against how positions are summed. These calls use AddValue on the command itself rather than on Parameters, so a command-level overload that forwards to the parameter-collection helper has to exist as well.

Tests should pin the integers: the credit sum must still exclude rows stored as not-relevant, duplicate or error, and receivables must treat a completed dunning document the same as before. A row with an undefined position type should load with the fallback rather than throw. I also need to check that the renamed members kept their old numeric values, because stored rows depend on them.